Building a work report fails outright when a type 2 (piecework) pay item refers to an activity that is not in the activities list, such as the clock-off activity. The report should still be produced, and such items should get the piecework description instead of crashing.

Today the template selection for type 2 uses `act!.SystemCode`, so it assumes the activity lookup always succeeded. The surrounding comment says the activity must match an entry in activities, and that list excludes the clock-off activity. When `act` is null, the switch throws a null reference exception and the whole report is lost. The job lookup just above already tolerates a missing activity with `act?.Id` and falls back to an empty string, so type 2 is the only part here that breaks.

I'll make the access null-conditional, so a missing activity gives a null system code. A null code then falls through the inner switch past "PICKING" and "PACKING" to its default arm. I still need to confirm that arm returns the piecework template, which is what the updated comment promises. I'm not going to look up the clock-off activity separately or switch these items to the hourly template. A piecework item should keep a piecework description, and the default arm already covers any code that isn't recognised.

Types 1, 3 and the rest are unaffected. Tests should cover three cases:
- a type 2 item with an unknown activity id gets the piecework description and an empty job;
- PICKING and PACKING still pick their own templates;
- type 1 still uses the hourly template.